The Scala parser source still imports the matcher runtime and Coco parser support from the old Artinsoft namespaces. Those libraries now live under Zenletia, so the parser should refer to them there. This keeps the project building against the current packages and consistent with its other files.

This partial of ScalaParser imports Artinsoft.Matchine.Runtime, its Collections and Matcher sub-namespaces, and Artinsoft.Parsers.Coco. It also aliases FailOps to Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps. The runtime and Coco support are moving to the Zenletia prefix across the parser, so these references probably stop resolving. The fix is to keep each namespace path and change only the root from Artinsoft to Zenletia, including inside the FailOps alias. I also keep the alias name itself, because the parser body probably calls FailOps by that name.

Sibling partials need the same rename. They include fully qualified Fragment<Token> and CursorForFragment signatures, the BindingOps alias, and leftover Snowflake.RalleRen namespaces that should become Snowflake.SnowConvert. Every partial must agree on the namespace, or ScalaParser splits into separate types. No runtime behaviour changes. A build of the project, plus the existing parser tests passing unchanged, is the check worth pinning down.